Flights are never recorded for the replay. The throttle controller's hook for the first throttle-on is empty, so nothing starts recording and the replay screen has nothing to play. The game should start recording a mission's flight by itself as soon as the throttle opens, under the name the replay screen reads. It should not do this on the tutorial.

Right now the block in ThrottleController sets recordingReplay = true. It then checks that we are not on the tutorial and that an aircraft exists, but inside that check it does nothing. The PauseReplayTests fixture works around this. RecordFlight sets the replay filename to AircraftInfo.C172 + 1, sets the target and calls setAction(record) itself, before it moves the slider. I'll fill that empty branch so the controller does the job. It takes ReplayManager.sharedInstance(), builds the filename from MissionCreator.mission.aircraft plus the saved MISSION_INDEX so it matches what showReplayScreen probably reads, sets the target to the aircraft's transform, and starts recording. The test only stands in for the controller, so the test should go through it rather than copy its steps.

In the test, I'll drop the manual setup. Recording now begins during onValueChange, so recordedFrom has to be taken after SendMessage, not before. Otherwise frame offsets would be off. The test should pin down that moving the throttle alone yields a recording, saved under the name the replay screen expects for mission 1, and that it starts from that frame. That name probably matches the old C172 + 1 if the mission index for mission 1 saves as 1, which still needs a check.